A finished issue can currently be switched back to an open status from its status picker, so a closed issue gets reopened by accident. A finished issue should stay finished: its picker should offer only Finished. An open issue should still be finished only by posting it.

Right now the constructor takes the full status dictionary from enumDictionary.GetDictionary<IssueStatusType>() and keeps it as _statusDictionaryFinished. That dictionary is probably the one UpdateStatusList uses when the issue is finished. So a finished issue gets every status, including the open ones, which is how it gets reopened. _statusDictionary, used for open issues, already leaves out Finished, because posting is what finishes them.

The fix is to read the enum dictionary once and build two filtered dictionaries from it. The finished one keeps only the Finished key, and the open one keeps everything except Finished. I keep the picker and just narrow its choices rather than hide it or change _isEditable, so the display of the current status stays the same. I also update the comment.

A test should check two things. A finished issue's status list should hold only the localized Finished entry. An open issue's list should still leave Finished out.